The view models, services and behaviors cast ControlModel instances to BaseDataColumnModel before reading or setting Name, Caption or IsVisible, even though those members can already be reached on the control model. Elsewhere the code has similar leftovers: (object) casts in conditionals, (int)0 and a (string) cast on text that is already a string. These casts clutter the lookup helpers and trip up analyzers. I want the redundant casts gone everywhere they appear, with control lookup, caption changes, visibility toggles and row-field resets behaving exactly as they do today.

In this view model, SetVisibleState and ChangeColumnCaption pass a lambda to SetControlProperty that casts the ControlModel to BaseDataColumnModel just to set IsVisible or Caption. SetControlProperty and GetControl do the same cast before comparing Name case-insensitively, both for top-level controls and for a panel's child Controls. The same code already sets IsFocused on a GetControl result with no cast, so the model is probably already typed with these members, most likely through inheritance from BaseDataColumnModel. That makes the casts noise, and the fix is to delete them rather than add typed helpers or change what GetControl returns.

Before I trust that, I need to confirm that ControlModel does not hide Name, Caption or IsVisible with its own "new" members. If it does, dropping the cast would switch which member gets read or written, and this would be a real behaviour change rather than a cleanup. I also need to check that no ControlModel subclass could ever have failed the hard cast. Today that would throw InvalidCastException, and after the change it would succeed silently. In the other files, the (object) casts on the DBNull.Value and GetBool branches of conditionals only compile if the project's C# version supports target-typed conditional expressions, because DBNull and DateTime? share no natural type. The project's LangVersion still needs a look. The (int)0 and (string) casts are harmless to remove.

The logic of the lookups stays the same. They still use First, so a missing name or panel still throws. Comparison is still done with ToLower on both sides. A test should pin this down: GetControl finds a control by name in any letter case, both with and without a panelName. SetVisibleState and ChangeColumnCaption should change the expected child inside a panel. A clean build should confirm the conditional assignments still compile and store DBNull.Value when the original value is null.